In the block that builds the transaction-category part of the declaration request, the locals `list` and `item` say nothing about what they hold, which makes the code harder to read and review next to the other request fields. The names should say that they are the transaction category items gathered from the check rows. The request that gets sent, and the way it is built, should stay exactly the same.

Right now the code loads the BBJYTJ rows for the current SBXXID through `BBJYTJBLL.GetList`. For each row it makes a `TransactionCategoryItem`. It parses `JYLXCOUNT` into `jycs`, sets `jycsSpecified`, and copies `JYLXCODE` into `jyid`. It collects these items in a local called `list`, and each item is held in a local called `item`. If any were collected, `NBJYFLXX` is set to the array. The generic names make the reader look back at the declared type to know what the collection holds. That is tiresome in a long method that builds several request sections.

I'll rename `list` to `categoryItems` and `item` to `categoryItem`. Both are plain locals inside this block, so only their uses here change: the constructor, the three field assignments, `Add`, the `Count > 0` guard and `ToArray`. Nothing outside the block uses them, so nothing else has to change. I'm not pulling the loop out into a helper, and I'm not changing the parse behaviour. The existing comments say a null or empty `JYLXCOUNT` still makes `double.Parse` throw, and that an empty result leaves `NBJYFLXX` unset. Both stay as they are; this is only a rename.

Since behaviour doesn't change, the check is that the request comes out the same. With check rows present, `NBJYFLXX` should hold one entry per row, with matching `jyid` and `jycs` and `jycsSpecified` true. With no rows, `NBJYFLXX` should stay unset rather than become an empty array. A clean build also confirms I didn't miss any use of the old names.